The multi-value field of buffer objects no longer builds, because the object manager it calls during dispose is now reached as a top-level type in the IXLAVIK.Inventor namespace. The field should compile again and keep disposing exactly as before.

On managed dispose, this field empties itself and then disposes the buffer wrappers it held. To collect those wrappers it calls the object manager through IXLAVIK.Inventor.SoNetBase.PanObjectManager, passing false, and casts each result to SoBufferObject. Another file in the same namespace now calls it as plain PanObjectManager with a using of IXLAVIK.Inventor. That points to the manager probably living directly in IXLAVIK.Inventor now, so the old nested path no longer resolves. I am pointing the call at IXLAVIK.Inventor.PanObjectManager and keeping the cast and the false flag as they are. A lookup can still return null, and the later loop already skips nulls.

I am also moving the namespace declaration above the using directives, to match the sibling field files. That changes how the usings resolve: inside the namespace, names resolve against IXLAVIK.Inventor.Fields first. So I still need to check that none of the names used here, such as SoFieldContainer, now bind to a different type. A test should fill the field with buffers, dispose it, and confirm the field is empty and each held wrapper is disposed. It should also cover a native entry that has no managed wrapper, so the null skip is exercised.